Transfer (flit) records show the wrong origin department and origin user. The lookups that list a transfer's details read the origin from the transfer header, but the origin actually recorded for each asset is on the transfer's detail rows, so the screens show stale or empty values. The same area has other problems. Any ID, status or tag number that contains an apostrophe breaks the generated statement. Comma-separated transfer ID lists are pasted into the query as they are. A batch save that fails partway can still run the statements that remain. I want correct origin data and all-or-nothing saves.

Right now both transfer readers fill `oriDeptId` and `oriUserId` from `ASM_B4_40` and `ASM_B4_50` on the header row. The first reader already inner-joins `ASM_R4` on `ASM_R4_20 = ASM_B4_10` and selects `distinct ASM_B4.*`. The origin that matters per asset is held in `ASM_R4_30` and `ASM_R4_40`. I could add those two columns to that select directly. But a transfer with several detail rows would then produce several rows per transfer whenever the origins differ, and the `distinct` would stop collapsing them. To keep one row per transfer, I'll pull the values with correlated subqueries on `ASM_R4` filtered by the transfer ID, take `MIN`, and alias them `oriDeptId` and `oriUserId`. The reader then uses those aliases. `MIN` is an arbitrary but stable choice when detail rows disagree. In practice they probably all share one origin.

`GetAstFlitInfo` already selects an explicit column list. Its origin names come from aliases `C` and `D`, so there I'll simply add `ASM_R4_30` and `ASM_R4_40` to the distinct list and read them. That only works if `ASM_R4` is joined in that query's FROM clause. It probably is, since it filters by asset, but that still needs a look. I also need to check that `C` and `D` join on the detail columns and not on the header ones, or the names won't match the IDs.

Several statements are built by string concatenation: the workflow update, the status update by move ID, the three rollback statements keyed on `workFlowId`, and the tag-number lookup. Each one breaks as soon as a value contains a single quote. A full switch to parameters would be cleaner. However, `DataAccessor.ExecuteNonQuery` is being fed a plain list of SQL strings for the batch cases, so changing its contract is out of scope here. Instead I'll add a small private `SqlText` helper that doubles apostrophes, and apply it at each concatenation. The tag-number line sits in a different method, and I'll inline the same `Replace` there. Null passes through as null, which matches today's concatenation behaviour.

The two `IN (...)` queries take `flitIds` and `flitId` raw. I'll add `SqlInList`, which splits on commas, trims and escapes each piece, and wraps each one in quotes. This changes the expected input. If any caller currently passes an already-quoted list, it would end up double-quoted, so I have to check every caller of these two methods. `Select` needs `System.Linq` in the usings, and I need to confirm that too. An empty input string would become `''`, which matches nothing. That seems acceptable.

In the two batch-building loops, a failed step clears `sqlList` but the loop keeps going. Later iterations can then append statements and run a partial batch. I'll add a `break` after the clear. Afterwards, an empty list should not be sent to `ExecuteNonQuery` at all, so `isSuccess` becomes -1 in that case. That falls into the existing non-success path, because it only succeeds when the value is greater than 0. A list that is empty because nothing was ever added is now treated as a failure too, and I should confirm callers accept that.

Tests should cover several things. A transfer whose header origin differs from its detail origin must report the detail values from both readers. A transfer with multiple detail rows must still return one row from the first reader. IDs containing an apostrophe must run without error. A comma-separated ID list with spaces must match every transfer. A batch that fails on its first item must execute nothing and report failure.